The code in SerialHelper that opens the serial port picks the stop bits and the parity through a scratch variable `sb`. It is set to 4, overwritten at once, then reused for the parity choice. This is confusing to read. The port setup should read plainly, with the same behaviour as now.

Right now the port-opening code declares `int sb = 4` and then overwrites it at once with `StopBit.SelectedIndex`, so the 4 is never read. It switches on `sb` to set `serialPort1.StopBits`, then assigns `CheckBit.SelectedIndex` to the same variable and switches on it again to set `serialPort1.Parity`. One variable holding two unrelated meanings, plus a dead starting value, makes a reader wonder whether 4 matters.

I'll switch directly on `StopBit.SelectedIndex` and `CheckBit.SelectedIndex` and drop `sb` entirely. The case bodies and the comments stay as they are. If `sb` is unused elsewhere in the method, nothing else needs to change, though I should confirm that. Both properties are read once, just as before. If either combo box has no selection and returns -1, it still matches no case, so the port keeps its existing value. A check should confirm that each stop-bit and parity selection still produces the same setting on `serialPort1`.